On touch devices, deciding whether a tap landed on UI uses the mouse position instead of where the finger actually touched. As a result, taps on buttons can count as shakes, and taps on the stage can be ignored. Each new touch should be judged by its own screen position. Separately, the character's dance move is re-randomized over and over whenever the combo sits on a multiple of 20. It should change once, at each 20th shake of an unbroken combo.

Right now `IsPointerOverUIObject` builds its `PointerEventData` from `Input.mousePosition`, even though the only caller loops over touches and looks for `TouchPhase.Began`. On a device the mouse position is probably just the last or first touch, so with several fingers, or a fresh tap, the raycast can test the wrong spot. I want the method to take a screen position and the loop to pass `Input.GetTouch(i).position`, so each began-touch is tested where it happened. I'd rather do that than keep reading a global inside the method, which is what caused the mismatch. `ShakeControlerRaw` and `UIManager` have copies of the same helper and need the same treatment. Any other caller still needs a look, because the signature changes.

The dance-move check is `comboShake % 20 == 0`. That is true whenever the counter sits on a multiple of 20, including 0. So as long as this branch keeps running without comboShake moving, `randomizeDanceMove` fires again and again. I'll also require `counterShaking == 19`, which probably marks the frame in which that shake is being counted, so the pick happens once per 20th shake. A test should check three things: a touch on a button doesn't set `isTapping`, a touch off UI does, and the move randomizes exactly once as the combo crosses 20 and not while it sits at 0.